User-defined project properties on the kernel cannot be reached through the command stack. A set-value or get-value command aimed at one of them finds nothing, so a client cannot rename a property or change its value the way it edits the kernel's other children, such as GPIO pins. Each property should have its own address under the kernel, exposed as `StackLocationID`. Commands sent to that address should read or write the property's ID, index, name and value. Any array of properties assigned to the kernel should be addressable straight away.

Right now `CUserDefinedProjectProperty` carries ID, Index, PropertyName and PropertyValue, each with a property-ID constant, but it has no location ID of its own. The kernel's `SetLocationNodes` passes its `IDNode` path down to children like the link device allocation iterators and the GPIO pins, and its `GetLocalObject` searches those arrays. The user-defined properties appear in neither place, so an address pointing at one cannot resolve, and a command sent there does nothing. I'll make the property behave like the other children instead of having the kernel match property IDs itself, so the dispatch path stays uniform.

On the property I'll add a `LocationID` whose setter falls back to an empty `CLocationID` when given null, plus a `StackLocationID` alias. `SetLocationNodes` copies the parent's nodes and appends a node typed `EDataType.UserDefinedProjectProperty` with `ObjectID` set to the property's `ID`. It sets `TotalSize` to the serialized payload length, the same way the kernel sizes its own address. `GetLocalObject` returns the property only when the address is equal to its own. `GetValue` and `SetValue` switch on the property-ID constants, and `SetValue` converts with `Convert`. `SetValue` returns false for an unknown ID or a foreign address.

The kernel needs three changes. First, its `SetLocationNodes` loop has to cover the properties. That loop must tolerate a null array and null entries. Second, the array setter has to assign addresses, because a caller can replace the array after the kernel already has its address. Third, `GetLocalObject` has to search the properties, again skipping nulls. The test should create a project, assign a property array, send a set-value command to one property's `StackLocationID` changing its name, and assert that the name changed on that same instance.